The single-page editor in the admin area saves page content for a menu without checking whether the signed-in manager holds edit permission for that page. Anyone who reaches the save action can overwrite the content. Saving should be refused with a "no permission" message unless the manager has the right role.

Right now the save handler opens the driver and updates the singlePage row for the menu (MenuId plus ParentId=0) with Title, FileName and PageContent. It never asks ManagerLogin about roles. Other admin pages are being given the same guard around their write actions, mostly with keys built from a module prefix, an id and an action letter, though some use a page name instead. For single pages the permission seems to be keyed by the page's own SinglePageId rather than the menu id. So I first look up SinglePageId for that menu with TopRow on the open connection, then check ValidateRole with "0_{id}_a".

If the check fails, I close the driver, show the errorMsg-styled "您无此权限" text and return before the update runs. If no row exists, I skip the check, and that matches the update, which would touch nothing anyway. A test should confirm that a manager without the role leaves PageContent unchanged and sees the message, and that a manager with the role still saves.